The ISDB-T soft-panel code is cluttered with casts that do nothing. Button data is assigned through an explicit IOneOfNSelectionInfo cast. The radio-standard check wraps the SafeGet result in an IDataObject cast and then boxes its Value to object before calling Equals. Sibling panels have the same pattern on BranchContext, boolean parameters and typed SafeGet results. Please strip this noise across the ISDB-T panels so the code reads plainly and is easier to maintain. Key setup, enable/disable logic and parameter bindings must behave exactly as they do today.

Right now the bandwidth panel builds three keys, m_BW6, m_BW7 and m_BW8, each with a label, name, user-enabled flag, position and click handler. Each one's ButtonData is set through an explicit cast to IOneOfNSelectionInfo, to the matching enumRadioBW value. On activation the panel fetches "Radio Std" with SafeGet<IEnumParameter>. It casts that to IDataObject, takes Value, casts it to object and compares it with enumRadioStd.IsdbT to decide whether the 6, 7 and 8 MHz keys are enabled. SafeGet is generic and already returns IEnumParameter, and the keys are probably declared with a type that exposes ButtonData publicly. That would make the casts redundant, and they read like leftovers. I should confirm both points when compiling.

The fix is to drop the casts and call the members directly. Every rewrite has to bind to the same member. If ButtonData or BranchContext were explicit interface implementations on the key type, the cast would be required and the direct call would not compile. The compiler will show that at once, so it is not a silent change. A subtler case is Value on IEnumParameter. If that interface had its own, more specific Value, for example through an inherited IParameter<T>, Equals would dispatch on that result rather than on the IDataObject one. The comparison should still be the same object equality against the enum, but I want to check that the IEnumParameter's Value returns the same thing. Boxing to object before Equals adds nothing, because the call is virtual either way.

The same cleanup applies to the sibling ISDB-T panels: the modulation-type keys, the SegNumEnum bindings, the PartialReception boolean and the IBooleanParameter reads, and the SoftPanel access. Literal arguments to AddElement no longer need an explicit object cast either. Tests should pin down that with Radio Std set to IsdbT the bandwidth keys come out enabled. They should also cover the branch taken for any other standard. Each key should still carry its original ButtonData and Position, and the one-of-N bindings should still track the parameter.